When a smooth move, scale or rotate in SmoothMovement is started with a duration of zero, the node does not land on its target. It ends up at a NaN position, scale or rotation, and the object vanishes or breaks. A zero duration should act as an instant jump to the target, and the completion callback should still run as usual.

Each of the three coroutines (position, scale, rotation) runs a do-while loop. The loop adds Time.deltaTime to counterTime, clamps it to time, waits for end of frame, and then lerps using an ease-out factor built from counterTime/time. Position and scale use a cubic curve and rotation uses a quadratic one. Because it is a do-while, the body runs at least once even when time is zero. In that case the fraction is 0/0, which is NaN. Mathf.Pow carries the NaN through, so Lerp writes NaN into localPosition, localScale or localRotation. The loop then ends, since counterTime<time is false, and the callback fires.

The smallest fix is to guard the fraction at each lerp site: use counterTime/time when time is greater than zero, and 1 otherwise. With a fraction of 1 the eased factor is exactly 1, so the node snaps to the target on that single pass. I could instead return early before the loop, but then I would have to set the end value and invoke the callback in a second place, and the single-frame wait would differ from the normal path. Keeping the loop keeps the behaviour the same for every duration. The same guard also covers a negative time. Tests should check that a zero duration leaves each property exactly at the target, free of NaN, and that the callback still runs.